When a row is written to a keyed table through the native table link, it is handed to the table's update-by-key as one wrapped object. A row whose key is not yet present is not reliably added. Writes should update the row with that key, or append the row when no row has it. This should match what the database link now does.

Today, when the table has a key, the writer calls nTable.Rows.UpdateByKey with a one-element array that holds the whole rowValues dictionary. It never extracts a key. It never checks whether a row with that key exists. So the call probably cannot match the right row, and a new key has no defined path to an append. The RDBMS link is getting upsert semantics in its WriteRow: it tries an update and inserts when no row is affected. This native link should behave the same way.

My plan is to read the key value from rowValues using metaData.KeyColumnNames[0], cast to string. If nTable.Rows.ContainsKey(key) is true, I call UpdateByKey(key, rowValues.ToSystem()). Otherwise I call Rows.Add with the converted row. The unkeyed branch stays as it is. Only the first key column is used, and a non-string key value will fail the cast, so composite and non-string keys still need a look. A test should cover three cases: a new key appends, an existing key replaces that row's values, and an unkeyed table appends.